When the reference-ballast check runs on a function's regulation settings, a reference ballast the user picked should be kept as long as it is still an enabled ballast of that function. Users expect a deliberate choice to survive re-validation. Add a test that confirms this (J26/J46).

The tests already build a project through the Project helper, which also gives back the ActionMapping. What none of them covers is what CheckReferenceBallast does with a RegulationSettings.ReferenceBallast that the user set on purpose. The worry is that the check picks a default reference, such as the first ballast, and overwrites a valid choice the user made. I have not confirmed that CheckReferenceBallast actually has this bug, so I need to read its logic. This change only adds a regression test, and I am not touching the implementation here.

The test picks "Lamp A1", which is probably an enabled ballast of the function in the fixture. It assigns that unit as the reference, calls fn.CheckReferenceBallast(cfg, null), and asserts that the same instance is still there. I use Assert.Same rather than Assert.Equal because what matters is that the object is kept, not replaced by an equal one. Passing null as the second argument probably means no report section; that is worth checking in the method. A follow-up test could cover the other case, where a disabled or foreign ballast gets replaced.